When the export dialog opens, or the user simply clicks an image format radio, the stored export settings already lose their OCR option: it is overwritten with "no" before the user confirms anything. Cancelling the dialog should leave the saved configuration untouched. OCR options should be committed only when the user presses OK.

Two of the format radio CheckedChanged handlers, the image format and the "ocr" one, disable groupBoxOcrOptions and uncheck radioButtonPDFText and radioButtonPDFAText. They also write UseOCROptions = "no" straight into m_ExportConfig. SetValues checks a radio while it loads, so that handler runs even without user input and changes the config object. Cancel then has nothing clean to fall back to. The comment above the SetValues loop even records this as a quirk. The fix is to drop those direct writes and leave the handlers to manage only the UI enables and checks. I am not trying to snapshot and restore the config on Cancel, because that keeps the side effect and adds bookkeeping.

This only works if the OK path really works out UseOCROptions from the dialog state, including "no" when an image format is chosen. I still need to confirm that, or the value could stay at an old "yes". I will also update the SetValues comment. A test should open the dialog on a config with OCR enabled, switch to an image format, cancel, and check that UseOCROptions is unchanged. Then it should repeat with OK and check that the value becomes "no".